String fields on FlexCube business objects, such as a status position's Description, convert to and from serializer strings through extension calls on plain strings. That conversion should belong to the business objects instead, so every object handles Name/Description-style strings the same way.

Right now the status position description object reads the serialized Name with ser.Name.FromSerString() and writes Description back with Description.ToSerString(). Those are extension-style calls on string. The conversion logic ends up attached to every string in scope rather than to the business objects that actually need it. The remote partner object does the same thing for ModuleType and SerialNumber, so this is a pattern across the business objects and not a one-off.

I want the calls to go through FromSerString and ToSerString helpers reachable from the business object itself, probably on the shared base class. Each call site then becomes FromSerString(ser.Name) and ToSerString(Description). The mapping stays as it is, with Name still mapping to Description. Converted values must not change, and null or empty strings matter most here. Every other business object that uses the extension form needs the same update, and the old extensions may need removing afterwards. A test should round-trip Description through the serializer, including null and empty values.